The UI code reads the local player's data as m_PlayerInfo[0] in many places. That hard-coded index does not say which player it means, and it makes any change to where the local player is stored fragile. The item-stat panel, which shows attack, defense and HP, should refer to the local player's slot by a clear shared name, like the lobby, village, PvP and floor screens.

DisPlayItemStat in UI_InGameLevelUpItems fills m_lbAtk, m_lbDef and m_lbHp from m_ItemStatus on PlayerManager.instance.m_PlayerInfo[0]. The attack and hp fields and fTOTAL_ITEM_DEFENSE are read by index with a literal 0, which is the local player's slot by convention. That convention is copied across many UI classes. Once the storage can hold other players too, such as PvP opponents, a bare 0 is easy to misread and hard to change later. I'm using the shared PlayerManager.MYPLAYER_INDEX constant that the other screens use for the same replacement. A local constant or a helper on this class would only duplicate the convention.

Behaviour should not change as long as the constant equals 0, which I still need to confirm in PlayerManager. Other files still have stray literal [0] reads, for example in UI_Village's SetLevel, and they need a sweep. A test should check that the three labels show the local player's item stats exactly as before.